The WebDAV content-handling code is hard to read and review. Some names are cryptic, like `dd` and `sp`, or misleading, like `subdirs` for a listing that also holds files, and a parameter carries a leading underscore. Values are kept in throwaway locals only to be returned or passed on. Tidy the readability so reviewers can follow path mapping and directory listing, with behaviour unchanged.

Today `MapUriToFile` takes a parameter named `_directoryEntry`. The underscore suggests a field, which is confusing. The method also stores `dirEntry.MapPathToFile(restOfPath)` in a local `file` and then returns it on the next line. A sibling method does the same with `directories.GetForward(dirName)`. In `PropstatsForDirectory` the result of `Directory.EnumerateFileSystemEntries` is called `subdirs`, but that call returns files as well as directories, and the loop variable is even named `file`. A reader could wrongly assume only subdirectories are walked. I plan to rename the parameter to `directoryEntry`, return the expressions directly, and rename `subdirs` to `entries`. The try/catch shape stays as it is: a `SecurityException` falls back to an empty array, and any other exception returns false.

I'm doing this as pure renames and inlining rather than restructuring the methods, so there is no chance of changing behaviour. I should first check that nothing passes `_directoryEntry` by named argument, since that would break at compile time. The same cleanup applies in the neighbouring content files: the `List` method's `subdirs`, the `dd`/`sp` pairs becoming `baseDir`/`fullPath`, and the block of underscore-prefixed copies before the `PropstatsForDirectory` call. No new tests are needed. The existing PROPFIND and path-mapping tests should keep passing unchanged, including the empty listing on `SecurityException`.